The saved trips list no longer fits the rest of the planner. The planner and the trip detail page now work with the planner's own itinerary model, passed around as JSON. Saved trip rows, however, still rebuild their plan through the old trip reader and its segment-based itinerary. Deleting a saved trip cannot work either, because the row never receives the planner service it calls. A row also gives no way to reopen the trip. I want each saved trip row to show its origin and destination from the saved itinerary, to delete reliably and report the deletion, and to open the trip's details.

Today SavedTripItemViewModel takes only the SavedTrip. It builds its itinerary by asking a TripPlan from the old ISR_Transit_TripReader library to extract a route plan structure from trip.Key. From and To then read the first and last entries of the itinerary's segment array. The _plannerService field is declared readonly but never assigned, so the DeleteTrip command calls DeleteSavedTrip on a null service and can never complete. That means TripDeleted, which is only raised after the call returns without throwing, is never raised. The row is tied to a model the rest of the planner has dropped. TripDetailViewModel now deserializes its jsonObj into Itineraries and works with legs.

I will treat trip.Key as the same JSON and deserialize it with JsonConvert into Itineraries, dropping the separate extraction path. The save path in the trip detail probably stores exactly that, and I still need to confirm what it writes into Key. The service comes in through the constructor rather than being resolved inside the row, which matches how the other view models now receive theirs. Deletion goes through DeleteTrip with the whole SavedTrip instead of just its _id. The existing catch, which rethrows a plain Exception, stays as it is, so a bad key still fails row construction. From and To move to legs, using Count because legs is a list. An itinerary with no legs still throws, as the doc comment says. I also add a settable command for opening the trip. Whoever builds the rows must assign it, probably by navigating to TripDetailViewModel marked as opened from a saved trip so it is not saved twice.

Every place that constructs SavedTripItemViewModel has to pass the planner service, and those callers need a look. Tests should check three things. From and To should come from a trip saved by the detail page. Deleting should remove the trip and raise TripDeleted only after that. A malformed key should make the row fail to build.